Geocoding has gaps that the tests do not cover. A query containing an apostrophe, such as "d'Anoia", should reach the geocoder exactly as typed and return the matching place. A GeoCode result should be savable as XML and readable back with its validity and address intact. Inverse geocoding a point with no nearby places should report no results as null. Each of these needs a test.

The existing geocoder test checks a Madrid lookup: the best placemark, its LatLonBox, and the ordered list of addresses. It never sends a query containing a quote character. It never serializes the result, and the inverse geocoding test only covers points that have results. I want assertions that pin down three behaviours. First, GMap.geoCodeRequest("d'Anoia", "key") should give back "08770 Sant Sadurni d'Anoia, Spain" as the first placemark's address. That holds only if the apostrophe is carried through unchanged and not escaped or dropped on the way to the service. Second, passing the found GeoCode through XmlSerializer and reading it back should keep valid true and keep the first placemark's address. Third, inverseGeocodingManager at GLatLng(0, 0) with radius 10 should return geonames as null, not an empty or made-up list.

I add these to the existing Fact methods, since they extend the same scenarios. The apostrophe case probably depends on how the test's canned responses are keyed by query, so I need to check that a response for that query exists. XmlSerializer needs public parameterless constructors and settable public members throughout GeoCode and its placemarks, so those types still need a look. If any of these assertions fail, the fix belongs in the library, not in the tests. The tests should stay as the statement of the wanted behaviour.